The wing configuration manager is hard to read in several small helpers. The two rune bag sort comparers name their config lookups runeConfigByID and runeConfigByID2, and it is easy to lose track of which belongs to vo1 and which to vo2. Several wrappers also store a value in a one-use local only to return it or pass it straight on. I want these methods tidied so the comparers read clearly and the wrappers are direct. Behaviour must not change at all, because the sort orders drive what players see in the rune bags.

I need to know what these methods do today before I touch them. SortRuneBag and SortRuneSelectBag each fetch a RuneConfigInfo for vo1 and for vo2 through GetRuneConfigByID, passing the item's itemId and quality. If either lookup returns null, they log a warning and return 0. Otherwise they compare fields in a set order.

SortRuneBag checks iColorLevel first and sorts it descending, since it compares the second config against the first. Ties fall to suitType ascending, then pos ascending. SortRuneSelectBag checks iColorLevel ascending, then pos, then suitType. With that difference between the two, names like runeConfigByID and runeConfigByID2 make any direction slip easy to miss. Only the trailing digit on the second name tells the two apart.

For the comparers I am only renaming the two locals, to config1 and config2, to match vo1 and vo2. I am not merging the two methods into one shared comparer with a key order passed in. That would read more neatly, but the fields are compared in a different order and one direction is reversed, and a merge risks changing the order players see. I keep the warning log, the early return of result, and every CompareTo operand exactly where it is, so the descending colour order in SortRuneBag still reads config2 against config1.

The other cleanups fold one-use locals into the return expression. Both default-wing wrappers keep their null guards; the one that reads a job from mRole.job and GetDefaultWingByRes with modelInfo.iJob now return GetDefaultWingByJob directly. The first GetWingAddPackage overload passes the WingDataManager wingStrenLevel straight into the two-argument overload. The two-argument overload still clamps strLevel to 1 under its existing condition before building the key. Both package helpers pass the computed key string straight to PropManager.GetWingPropPack. The keys are wingId * 10000 + strLevel and wingId * 10000 + 1000 + starLevel, and the arithmetic and the ToString call stay the same. One thing I must watch: in the first GetWingAddPackage, the strengthen level is read from the data manager at the same point in evaluation as before. Inlining moves the read into the argument list, but nothing else runs in between, so the value is the same.

No signatures change, so callers elsewhere should need no edits. These methods are probably handed to List.Sort or similar as Comparison delegates. Their names and parameters stay the same, so those call sites are unaffected, though a quick search to confirm is cheap.

A test should pin the comparer results before and after. For SortRuneBag, a higher iColorLevel sorts first. Equal colour falls to lower suitType first, then lower pos. For SortRuneSelectBag, lower iColorLevel comes first, then pos, then suitType. Two items with identical keys return 0, and if either config lookup is null the result is 0. For the package helpers, a test should check that a strengthen level of 0 or below resolves the same key as level 1, and that the star package key still includes the 1000 offset.